Three payroll behaviours have no test guarding them. A payslip template that holds only earning item rows, with no grand-total or deduction rows, should still render each component. The LOP-details and pay-run-status forms, when sent without a pay run, should pass their values on unchanged rather than attach the employee to some pay run row. Terminating an employee should take only that employee's row and salary components out of the draft pay run and leave everyone else's alone. Without tests, a regression in any of these could corrupt payslips or other employees' pay.

The existing payslip test sets a full template holding item rows, a grand-total row and the matching markers, then checks that "Basic Salary", "HRA" and the "earning-grandtotal" row come out with the right amounts. The action-provider test posts to EmployeeLopDetailsActionProvider and PayRunEmployeeStatusActionProvider with a payrunid and checks that the resolved payrunemployeeid is the first employee's row. The termination test checks that a new "Terminate For Asha" pay run appears with the right type, code, stage, dates and payable days. Each of these covers only the happy path, so the edges most likely to break are not covered.

For the payslip, the risk is that the renderer assumes every section is present. If it looks for a grand-total or deduction row and fails when one is missing, a tenant with a simpler template would get an error or an empty payslip. I extend the same test instead of writing a new one, because the pay run, employee and template already exist there. I replace the template text with a table holding only an "item-row" row that prints componentname, render again through getpaysliphtml, and assert that the HRA row appears. That shows the item loop works without the other sections.

For the two action providers, the question is what happens when the form carries an employeeid but no payrunid. A loose lookup could match any pay run row of that employee, and that would silently attach LOP days or a status change to the wrong run. The behaviour I want is that no row is found and the request object passes through unchanged. I add both calls to the existing test right after the ones that do send payrunid, and I assert that payrunemployeeid in the returned Obj is null.

Termination needs its own test, because the existing one builds a different setup to get a new terminate pay run. The worry here is the clean-up step. If removing the terminated employee from the draft run deletes by pay run instead of by pay run employee, every colleague's components would go too. The setup adds a Terminate stage through StageStatusAsync, adds a "PR" series with prefix "TR" so the new run can get a code, and renames any other installed app that has the PayRun unique name so the lookup resolves to this test's app. Then I post to PayrunEmployeeTerminatePostActionProvider with the first employee as contactid and the same last working and settlement dates used in the other test.

The assertion is a single string_agg over galmeliopayroll_payrunemployeesalarycomponents, restricted to the two draft-run rows r.First and r.Second. I expect exactly r.Second with 20000.00. This one query catches both failures. If Asha's components stay, her entry appears in the list. If Ravi's are wrongly removed, the aggregate is null and the equality fails. It relies on the second employee probably having a single 20000.00 component in SetUpAsync, which I still need to check before relying on the expected string.

No production code is meant to change for this. The tests pin down the current behaviour so a later refactor of the payslip renderer, the pay run lookup or the termination clean-up cannot quietly break it. If any of the new assertions fail once run, that points to a real defect to fix in the relevant provider, not to something to loosen in the test.